Reading from or writing to the radio does nothing under Mono, for example on Linux. The program sends its opening sequence, but the replies waiting on the serial port are never processed, so every session ends in a timeout. Communication should work under Mono as it already does on Windows. Separately, this window's error messages show up in the wrong language, so a Chinese user sees English and an English user sees Chinese.

Incoming bytes reach `Sp1_DataReceived` only through the `SerialPort.DataReceived` event, and Mono's `SerialPort` never raises it. The bytes sit in the buffer while `SerialTimer1_Tick` counts down, resends, and finally reports the First Catch timeout. The timer already ticks every few tens of milliseconds on the UI thread, so the simplest fix is to have it poll. When running under Mono (I check once for the `Mono.Runtime` type), the port is open and `BytesToRead` is above zero, I call `Sp1_DataReceived(sp1, null)`. The handler therefore has to tolerate a null `e`, which I still need to check. If that call finishes the session and closes the port, the rest of the tick must not run against a closed port, so I return straight away. I skip the poll on .NET because the event still fires there, and polling as well would feed the same bytes through the handler twice. A separate reader thread would bring cross-thread problems that the timer avoids.

`ErrorMessages_ChEn` stores English in column 0 and Chinese in column 1. `LanguageNum` uses 0 for Chinese, so each pair needs its order swapped. A test should check that a full read completes under Mono, that behaviour on Windows is unchanged, and that the error text matches the chosen language.